When a phase is typed into the second parent box before a project is picked, its list of matches stays as it was once the project is chosen. Picking the project should search the typed phase again, limited to that project, so stale choices are not offered.

Today the phase combo (cmbParent2) is probably searched only when the user types in it. The cached filter then keeps the earlier, unrestricted result. In the test, typing "harb" leaves cmbParent1 with no selection, and "design" in cmbParent2 lists 3 items. Picking a project with UI.Pick(form.cmbParent1, 1) probably leaves that list untouched. The fix I intend is to re-run the dependent combo's query when a parent record is selected, instead of waiting for the next keystroke. Clearing the cached filter alone is not enough, because nothing would trigger the search.

The test should pin down both states: 3 items before the project is picked and 2 after. Then I empty cmbParent2 with UI.Type so the existing check, that the earlier pick leaves one Design phase, starts from a clean box. How the phase search depends on the parent selection still needs a look, so the re-query uses the same restriction.